The store's shared state (the connection, the writer connection, the JSON options, the gate, the derivation caches and their gates, the revision counter) is declared at the top of the derivation-cache part of the class. It should live in one place with the rest of the class's members, so the derivation code holds only its logic. Stale case-training test hooks should go too.

Right now the part of DocumentStore that serves the cached per-document map opens with the members the whole class uses. These include _connection (oddly declared as a private get-only property), _writerConnection, _json, _gate, the WholeReadUnderWriterGateForTests hook, the IncrementalDerivations switch, the DerivationHistory constant, and the four dictionaries keyed by (string, string) with the static _derivationRevisions. Having them here means a reader has to know to look in this part to find the class's core state. I want to take them out of this file and declare each one exactly once with the rest of the class's members. The derivation methods below stay unchanged and still refer to the same names. That is why this is a move and not a rename, and a duplicate or missing declaration would show up at compile time.

Separately, CaseTrainingInputsForTests and CaseTrainingLimit are dropped from the case-route part. I still need to check that no tests or callers use them, probably by searching the test project. While moving the fields I must keep their initialisation where the constructor sets them. No behaviour should change, so the existing derivation and writer-gate tests should pass unchanged.